Each client's dataset is currently made by copying the shared server dataset and casting the copy back to MainServerDataSet. I want each client to get its own fresh, fully typed MainServerDataSet holding the server's data, so trimming it for that client never touches the shared serverdataset.

Right now getclientserverdataset calls serverdataset.Copy() and casts the result to MainServerDataSet. The rest of the method then works on that copy. It selects DEVICES rows, filtered by cameraid and by the client's View permission through context.GetCameraPermission, and then sorts and pages them. That only works if the copy is a real, typed, independent MainServerDataSet. Copy() hands back whatever Clone produces, and that carries over the source's runtime schema and settings. It also relies on the CType cast succeeding.

I'd rather build the instance myself. I'll construct a new MainServerDataSet, so its typed tables and fields are set up by its own constructor, and then Merge the server data into it. Merge keeps row versions and states, so the client data should match the server. A test should check three things: the rows in the result equal those in serverdataset, the camera and permission filtering still picks the right DEVICES rows, and editing the result leaves serverdataset unchanged. Merge may cost more than Copy on large tables, so that probably needs a look.